Repeated fields are silently lost when a message is deserialized into an instance whose list property is null. This happens, for example, with `agression` and `locks` on fish messages, and with other repeated fields across the serializer. Entries are read from the stream, but the message ends up with no list. After reading, any repeated field that has entries in the stream should hold those entries on the message, whether or not it already had a list.

In the read path for `agression`, the code takes `message.agression` into a local. If that local is null, it creates a new `List<PointMsg>`, fills it inside the do/while loop that consumes consecutive headers with the same field number, and never stores it back on the message. So a freshly constructed message, whose list is probably null, comes out with `agression` still null and every point thrown away. Only an instance that already had a list keeps what is read. `locks` has the same flaw with `list3`. The comments describe that behaviour as if it were intended, so they need rewording too.

The fix is to assign the new list to the property at the moment it is created, so the local and the field are the same object. Assigning after the loop is another option, but it is easier to miss on some exit path. Appending to an existing list stays as it is. If field 1 shows up in several separate runs, the second run now finds the stored list and appends to it instead of starting a fresh throwaway one. The same pattern exists elsewhere in the serializer: `bossesData`, `duelDrawGroups`, `listOfFish`, `availableLures`, `steps`, `goalProgress`, `shopItemsForFishery` and others, so each of them needs the same fix. Tests should round-trip a message with several entries into a new instance and check the count. They should also feed two non-adjacent runs of the field and check that all entries are kept.